The main Root page is not in a usable state. Its C# card builders are spread over several partial files, and some of them collide by name. The controller template selectors on the configuration and operation screens never receive a card for each controller type. The tank cards also show fixed placeholder doses ("200,38", "200,00") instead of real readings.

Every controller type (dose or variable rate, with or without disc, cut or two motors) should show its own configuration and operation card. A variable-rate controller should reuse the dose configuration cards, and its operation screen should show Taxa fixa / Taxa variada instead of Dose 1 / Dose 2. The applied and theoretical doses should show live values.

Root is a partial ContentPage split over several files. More than one of them carries its own XamlCompilation attribute. Three files each define a private CriarTemplateOperacaoTanque, and the Linhas and Colunas helpers are copied across files, so the partial class cannot hold them all. Each builder also still uses its old generic name, such as CriarTemplateConfiguracao, even though they differ by controller variant. The constructor stops after setting the pop-ups and the binding context and calling InitializeComponent, so the root selector and the two ControladorFertilTemplateSelector resources are left without templates.

My plan is to remove the duplicate attributes and helpers and give each builder a name that matches its variant: ComCorte, ComDisco, DoisMotoresComDisco. Then, right after InitializeComponent, I fill every selector slot from C#. Setting the slots in XAML would be the other option, but the builders are page methods. Passing them as method groups to DataTemplate(Func<object>) is the direct way, and it lets one template instance be shared across slots. Each TaxaVariada configuration slot gets the same template as its Dose counterpart. On the operation side, TaxaVariadaComCorte and TaxaVariadaComDiscoComCorte get their own templates, because those are the cards that carry the variable-rate buttons. The classes p and m that provide LoadDataTemplate have unclear names. I use them only through that method, with root set to this.

There are a few edge cases. The resource lookups by key will throw if "configuracaoTemplateSelector" or "operacaoTemplateSelector" is missing, so they must run after InitializeComponent. CriarTemplateOperacaoTanque is called directly rather than wrapped, so I still need to check that it returns a DataTemplate. Sharing one DataTemplate across several slots is probably harmless, since each use builds fresh content. The page under Informacao needs its templateDoMotor, templateDoCorte and address templates registered before InitializeComponent, so that its XAML lookups resolve.

The dose labels bind to ModeloApresentacao.ControladorDoFertilViewModel.DoseAplicada and Configuracao.DoseTeorica with format N2, using the page as the source. A test should check three things. First, every TipoControlador gets a non-null template on both screens. Second, the variable-rate configuration template is the same as the dose one. Third, the dose labels follow changes in the view model.